The wipe coroutines in Transition_Controller (the full wipe, the show-only wipe and the hide-only wipe) all track their progress in a local called tempValue. The name says nothing about what the number is. A reader has to trace it into ui_TransitionImage.fillAmount to learn that it is the wipe's fill level, which makes the timing and clamping logic slower to review. Please rename it so the variable plainly reads as the fill amount. Behaviour, timing and clamping must stay exactly the same. This is a readability cleanup only.

Each of the three coroutines, DoTransitionEffect, DoTransitionShowEffect and DoTransitionHideEffect, declares a local float named tempValue alongside a multiplier named amount. In the cover phase it starts at 0 and grows by amount times a delta time times timeValue each frame, and is clamped when it passes 1. In the uncover phase it starts at 1, shrinks the same way, and is clamped when it drops below 0. After each step it is written straight into ui_TransitionImage.fillAmount, and the loops end on fillAmount reaching exactly 1 or 0. So the value is nothing but the image's fill level, kept in a separate variable so it can be clamped before it is assigned. The name tempValue hides that.

I'm renaming it to fill in all three coroutines, including every declaration, reset, increment, decrement, clamp and assignment. I could instead drop the local and work on ui_TransitionImage.fillAmount directly, since the code already relies on that property ending at exactly 1 or 0. That would change how the loops behave, though, even if only slightly, and this task is a rename. Renaming amount or timeValue is also possible, but timeValue is probably a field used elsewhere, and amount isn't what makes these loops hard to read, so both stay as they are.

The edge cases are all about not changing meaning. The clamps must still compare against 1 and 0 with the same operators. Each phase must still reset fill to its starting value before the loop begins. The time sources must stay as they are: Time.smoothDeltaTime in the full wipe and the hide wipe, and Time.unscaledDeltaTime in the show wipe, which the existing comment says lets the cover finish while the game is paused. The comments about timeValue and clamping stay as they are, because they describe behaviour, not the name.

Each declaration is local to its coroutine, so I don't expect anything outside these methods to change. I'll still check that no class member is also called fill, so the local doesn't shadow it. I'll also confirm nothing else in the class refers to tempValue.

Because behaviour should be identical, a test should pin down what the wipe does, not how the code is written. Running DoTransitionEffect should take fillAmount from 0 up to exactly 1 with fillClockwise true, then back to exactly 0 with fillClockwise false. DoTransitionShowEffect should still reach exactly 1 while Time.timeScale is 0, since it uses unscaled time. DoTransitionHideEffect should still start at 1 and end at exactly 0. These checks confirm that no clamp or reset was lost in the rename.